The property getters on TrapPreyRateData, such as _PreyConfigId_k__BackingField and _FinalRate_k__BackingField, use a local named `field`. Newer C# language versions treat `field` inside a property accessor as a keyword. These wrappers should build cleanly under those versions, with no warnings or changed meaning, and each getter should still return the native field's value.

Each getter finds the native field by adding the il2cpp_field_get_offset result to the pointer from Il2CppObjectBaseToPtrNotNull(this). It takes a ref local named `field` typed as int or float, then returns it. Inside a property accessor, recent C# reads `field` as the contextual keyword for the compiler's backing field. Depending on the language version, that gives a warning or a different binding, and here it would clash with the ref local. The fix that keeps behaviour intact is to escape the name as `@field`, both where it is declared and where it is returned. The pointer arithmetic and the return value stay exactly as they are.

I could rename the local to something else, but `@field` keeps the change small and leaves the name matching the wrapper's intent. The same pattern probably appears in every getter of this kind, so I need to check the other properties in this type and in sibling wrapper types. I also need to see whether any setter bodies use `field`. Around this, related wrappers are also being tidied for the same build: unused usings are dropped, and il2cpp_runtime_invoke calls pass exc with `out` instead of `ref`. A test should compile with the newer language version and confirm that reading _PreyConfigId_k__BackingField and _FinalRate_k__BackingField still returns the stored native int and float values.